The Recipes and SystemArchitecture module tests each carry an identical private fake of the binding selector dialog manager. This duplicated test double should exist once and be shared across the module tests, so future changes happen in one place.

Right now the Recipes test class and the SystemArchitecture test class each nest a private sealed Selectors class that implements IBindingSelectorDialogManager. It records every RegisterBindingSelector call in a dictionary keyed by BindingType, reports IsDialogOpen as false and returns null from ShowDialog. The two copies are identical. Because each is private to its own test class, it cannot be reused, and any change to the interface has to be made twice.

I'll move one copy into the shared file under Bellero.Tests.Modules, which already holds the side-menu fake for the module tests. There it becomes internal, not private, and that file gets the usings for Bellero.Core.BindingManagement and Domain.Core.BindingSystem. Then I delete both nested copies. Both test classes probably need a using for Bellero.Tests.Modules, and their now-unused usings still need a look. A simple name like Selectors could clash at namespace level, so I'll check for collisions. The tests should pass unchanged and keep checking the Registered entries as before.